Disposing the remote-printing event provider does nothing beyond suppressing finalization. Handlers that are still subscribed keep receiving events, and the shared connection point stays held. After Dispose, no event should reach any handler, and the COM connection point should be released.

Today the Dispose method only calls GC.SuppressFinalize. The provider keeps one sink helper per added handler in m_aEventSinkHelpers and shares a single m_ConnectionPoint across all six events. It releases that connection point only when the last subscription is removed. So a caller who disposes instead of removing each handler leaves every sink advised, and events keep flowing.

I'll make Dispose take the same lock as add/remove, which is Monitor on this. If a connection point exists, it unadvises each listed helper by its m_dwCookie, then releases the COM object and nulls both fields. That puts the object back in the same state as after the last removal, so a later add or remove probably behaves as it does then, but that still needs a look. Each call is wrapped in a try/catch that swallows the exception, so one failing cookie doesn't stop the rest from being cleaned up. When the connection point is already null, Dispose does nothing, which also makes a repeated Dispose harmless. I still want SuppressFinalize to run. The test subscribes to two different events, disposes, raises both, and asserts that no handler ran.